When a package has no certificate, signature verification still reports the XML as valid if it carries its own key and a signature matching that key. A valid result should only ever mean the package's certificate vouches for the signer. Without that certificate, verification should fail.

Right now the else branch handles the case where, as I read it, the package's certificate is unavailable. It looks for a KeyValue element in the document being checked and loads that into rsaKey with FromXmlString. Then it calls CheckSignature against it. So the answer only shows that the file agrees with itself, not that a trusted party signed it. I could call the parameterless CheckSignature, or look for the key elsewhere in the document, but both still trust content from the file. Throwing would break callers that expect a plain bool. So I set rsaKey to null in that branch and leave the rest of the flow as it is.

The final call then has to guard against the null, because CheckSignature probably rejects a null key with an exception. Returning rsaKey != null && CheckSignature(rsaKey) keeps the method returning false instead. The certificate branch is unchanged. I should check whether callers relied on embedded-key files passing. Tests should pin three cases: a file with a KeyValue but no certificate returns false, a certificate-backed valid file returns true, and a tampered file returns false.